The editor for the "if empty, extract again" filter no longer builds against the reworked filter and rule classes. It still writes the old pattern and result fields and adds new filters to the old spider-rule list. Saving from this form should store the pattern and combined-result text on the filter and add new filters to the rule being edited.

Today the save handler on this form casts `currentFilter` to `App.Filters.FindReplaceFilter` when editing, or creates a new one, then copies `ReportsHighlight.Text` and `ReportsAccentHighlight.Text` into `src_reg` and `dest_reg`. For a new filter it also adds the filter to `SaveConfig.SpiderRule.Filters` and to `LogListBox`. The rewritten `FindReplaceFilter` now keeps the regex in `_correspondingContents` and the combined-result template in `_executionContent`, which are the fields `Process` reads and passes to `Extract`. `CrawlRule` now holds filters in a `FilterList` with an `Items` list, so the old field names and the `SpiderRule.Filters` path need to follow.

I map the two text boxes onto the new fields in both branches and add new filters through `SaveConfig.Filter.Items`. I am assuming `SaveConfig.Filter` exists and is that list; I still need to confirm its declaration. I don't add a wrapper or renamed properties, because the filter's loader and `Process` already use these public fields directly. A test should check that saving writes both texts into the right fields and adds a new filter exactly once to both the rule's list and the list box. Editing an existing filter must not add it again.